The tests for tapping Start on the title screen only cover the happy path and a few login cases. Four branches a real player can hit have no tests. The first is the serious-notice popup, which shows the account's ID and free stars and must hold the asset download until it is closed. The second is a forced app update named in the asset info, which must open the store and quit. The third is a saved token the server rejects. The fourth is bundle downloads that keep failing. Each needs a test that drives it end to end.

These paths also leave an open dialog and an error-code mark behind. A run must not affect the next one.

The existing tests in this class drive the game through TapStart and the fake game server, then read server state and the game log. They check that login succeeds and that the session token behaves. Nothing drives the branches the start flow takes when the server asks for something other than a plain login. Those branches are the serious-notice popup, a required app update, repeated login failure, and a failed bundle download. They are the paths most likely to strand a player, so I want each pinned down as the player sees it.

For the serious notice I set the server's NoticeFlag to 1 and tap Start. I step until the web view has a URL, and it should end in close_announce.html. Then I read the two Text components under the popup's Status node. UserId should read "INV" followed by the user's Id, and FreeStar should match the server's value. The key check is ordering: "AssetsBundleAllDownload" must not be logged while the popup is open. I click TitleView.CloseSeriousNoticePopup and step until the tutorial question is logged. After that the popup object should be inactive and "Success to login." should appear exactly once, so closing the popup does not log in a second time. I keep a reference to the popup before closing, because GameObject.Find will not find it once it is inactive.

For the app update I set AppDownload to 1 and expect the navigation dialog with ErrMsg_00000005. Pressing the button should log Application.Quit and an OpenURL to the Play Store details page, and the bundle download must never start.

The unknown-token case boots the game without TapStart. It writes "unknown" into RegistToken_DEV and RegistSecret_DEV, then starts the game. I expect the ErrMsg_00000002 dialog formatted with 401. "Failed to login!" should be logged 11 times, which I read as the first attempt plus ten retries, matching the test name. The server should still have no users, so the client never silently registers a fresh account. Pressing the button should bring up a new TitleView. I detect that by comparing against the instance captured before the click, not by checking for any title at all.

For bundle failures I let the download begin, then stop the server. I expect ErrMsg_00000008 and an AssetBundleManager.downLoadNowErrorCount of 3. AllAssetLoaded should be false, and after the button press the download dialog should be inactive and a new title shown. I also check BundleBaseService.assetReDownload. Because I read it with a default of 1, the check only proves it is not set to something else, which is acceptable: it means the next launch is not told the assets are complete. A small Text helper keeps the path lookups readable.

These paths leave static state behind. NavigationDialogUtils keeps the dialog open, and DataMainService.ErrCode can hold a non-200 value. The next test's Boot would then see a stale dialog or a maintenance mark. So the harness Reset also closes the custom message box and sets ErrCode back to 200, next to the PlayerLoop and context resets. That needs a using for BrateRel.vt.root. The fake server probably also needs the NoticeFlag and AppDownload switches, a close_announce page, a Stop that makes bundle requests fail, and a refusal of unknown tokens with 401. I still need to check how each of those is served.